The oven drivers, and the other instrument drivers with them, misbehave in two ways. First, if anything goes wrong partway through a soak, the device is left connected: for example, the oven isn't running, the dwell is cancelled, or a reply can't be parsed. The same happens during a mode check. Later runs then can't reuse the port cleanly. Second, numbers sent to and read from the instruments follow the PC's regional settings. On a machine whose locale uses a comma as the decimal separator, setpoints go out malformed and readings fail to parse. Connections should always be released, and numeric traffic should be locale-independent.

In this oven class, the soak routine connects if needed and then checks `IsRunning` and `Temperatures`. If they are set, it calls `SetPoint`, reads the prompt, waits 500 ms, reports progress and awaits `strategy.DwellAsync`. Otherwise it throws `InvalidOperationException`. `Disconnect()` is only reached on the happy path. So the not-running throw, a cancellation through `ct`, or any failure in the dwell all skip it. The mode-check method has the same shape: `Connect`, `CheckMode`, `Disconnect`, then the "inactive" status update. If `CheckMode` throws, both the disconnect and the status update are lost, and the UI keeps showing the oven as active.

The fix is to wrap the work after `Connect` in try/finally. I'd rather do that than add catch blocks that disconnect and rethrow, because it covers every exit path and keeps the original exception intact. In the mode check, the "inactive" status update belongs in the finally too, next to `Disconnect`. The same restructuring applies to the sibling oven classes and to the scanner's calibration-processing methods.

The locale problem has a single cause. `SetPoint` interpolates a float with the current culture, and `GetAveragedTempAsync` calls `double.Parse` on the first comma-separated field with the current culture. On a comma-decimal locale that breaks the protocol in two ways. Wrapping the interpolation in `FormattableString.Invariant` and passing `CultureInfo.InvariantCulture` to the parse is the narrowest fix. Changing the thread culture globally would affect UI formatting. The split on ',' here is the instrument's field separator, so once parsing is invariant it's no longer ambiguous. I'll apply the same treatment to the calibrator's `Convert.ToDouble` and its pressure command, and to the scanner's frame parsing.

Tests should run under a culture such as de-DE. They should assert that the setpoint command text uses a dot, and that a reply like "25.3,..." parses to 25.3. They should also check that `Disconnect` is called when the oven isn't running, when the dwell is cancelled, and when `CheckMode` throws, and that the "inactive" status is still published in that last case.